The report toolbar identifies its buttons by free-text names such as "Back", "Custom5" or "ZZJYTYSB". Every caller and the click handler have to repeat those strings, so a typo only fails at runtime, and the names don't match the operation codes the rest of the tax-form code already uses in ReportToolBarOperationType. Buttons should be identified by those operation types instead. The toolbar also needs three new buttons: print preview (separate from print), save as PDF, and form selection. The "一表集成" button should be relabelled "辅助审计".

Right now UserControlReportToolBar keeps two dictionaries keyed by string, one for the buttons and one for their shown state. AddButton takes a string name and uses it as the ToolStripButton's Name, and OnButtonClicked passes that string back to the host. The host's ToolBar_OnButtonClicked switches on literals like "Print", "Delete", "LastPeriod" and "Custom5". The host's property wrappers also call IsShown, SetShown, GetImage and SetImage with literals. Nothing ties these strings together. A misspelled key gives a KeyNotFoundException at runtime, or a silently dead case in the switch. Some names don't say what the button does: "Custom5" actually runs SZJK, and "LastPeriod" runs the opening-period data view.

The project already has the ReportToolBarOperationType enum, with values such as QtzdryXxCj = 31. I'll key everything on that enum. The delegate, the event, both dictionaries and the IsShown/SetShown/SetEnabled/SetCaption/GetImage/SetImage helpers will take ReportToolBarOperationType. The host's switch then becomes a switch over enum members, and the compiler checks each reference. Adding a new set of string constants would also remove the literals, but it would create a second vocabulary next to the enum. Using the enum directly keeps one source of truth.

The enum has no member for the report-defined custom button, so I'll add Custom4 = 32 after QtzdryXxCj, with a comment saying its caption comes from the report. The old names map onto existing members: Delete to DeleteRow, ImportXml and ExportXml to ImportXML and ExportXML, LastPeriod to QCSJ, Custom5 to SZJK, ZZSJJDJSM and ZZSJJDJSMPrint to FillZZSJJDJSM and PrintZZSJJDJSM, ZZJYTYSB to ZzjytysbXxCj, and QTZTRY to QtzdryXxCj. The old "Print" button actually called PrintPreview. So I'm splitting it into PrintView ("打印预览"), which keeps that behaviour, and a real Print button. I'm also adding SaveAsPdf ("另存为PDF") and BDXZ ("表单选择"), and YBJC gets the caption "辅助审计". Print, PrintView and SaveAsPdf are visible by default, like the old Print; BDXZ starts hidden. The host switch needs cases for Print, SaveAsPdf and BDXZ. Those paths still need checking against what currentReturn and the host actually support.

The helper methods, the delegate and the event change from public to internal. The enum's accessibility is probably why: if ReportToolBarOperationType isn't public, public members that expose it won't compile. The public convenience properties (ShowToolbarCommit, ShowToolbarZZJYTYSB, ButtonTysbCation and so on) keep their signatures and just use enum keys internally. Any code outside the assembly that called the string-based methods will break and needs a look.

One edge case is that button.Name becomes name.ToString(). Control names change from "Delete" to "DeleteRow", from "Custom5" to "SZJK", and so on. Anything that finds toolbar items through toolStrip.Items by Name, or through designer or automation code, should be checked. Custom4 and SZJK still get empty captions, as before, so they rely on a caption or image being set later. A dictionary lookup for an enum value that has no AddButton call would still throw. That makes it worth checking that every value the host passes in is registered in the constructor.

A test should cover several things. Each registered operation type needs a button whose Name equals the enum name. Clicking a button should raise OnButtonClicked with exactly that enum value. SetShown should change both IsShown and the button's Visible. The ZzjytysbXxCj and QtzdryXxCj caption properties should round-trip. In the host, PrintView should reach PrintPreview and Print should not, and SZJK and QCSJ should still reach SZJK() and ShowLastPeriodData().